The screen that builds the aspects and estimator controls is hard to read and maintain. Several layout constant names are misspelled ("INTIAL", "CONTORL"), the list holding the created aspects has the cryptic name `alist`, and the start position and z-order given to every aspect are bare numbers (330, 250 and 2) written inline in more than one place. I want names spelled correctly and descriptively, and these shared values defined once where the rest of the app keeps its constants. This is a pure cleanup: the screen must look and behave exactly as it does now.

Right now the screen lays out an outer crescent container, a favourites container, a man image, and the totals, life, college and umbrella estimators from private layout constants at the top of the class. Three of those constants are misspelled: OUTER_CONTAINER_INTIAL_SCALE, COLLEGE_CONTORL_TOP and UMBRELLA_CONTORL_TOP. Each is read exactly once, when it is applied to outerContainer.Scale or to the Canvas.TopProperty of the college or umbrella estimator. Because they are private constants, fixing the spelling is purely local. I'll rename each declaration and its single use together, and leave the values (2.0, 30.0 and 100.0) as they are.

The aspects are built in two loops over myList. The first loop covers the favourites up to favesToDisplay and puts them in favoriteContainer at index i. The second loop covers the rest and puts them in outerContainer at i - favesToDisplay. Both loops call Activator.CreateInstance with the literals 330 and 250 as the starting left and top. A third loop adds every aspect to ActualControl, sets ZOrder to 2 and wires AspectClick to parentWindow.OnAspectClicked. The numbers are repeated, and nothing explains them except nearby comments. The list is named `alist`, which tells the reader nothing. I'll rename it to aspectList everywhere, including the comment saying that its index matches the product index.

For the magic numbers, the code itself suggests two options. I could add more private constants next to OUTER_CONTAINER_LEFT and the others, or I could use the shared Constants class. The outer container's maxSpots is being moved from 6 to Constants.outerContainerMaxItems as well, so the aspect-related values belong there too. I'll use Constants.aspectInitialLeft, Constants.aspectInitialTop and Constants.aspectInitialZIndex, and make sure they exist and hold 330, 250 and 2. Other parts of the app are being tidied the same way: the main window's screen margins, the umbrella estimator's MAX_VALUE arithmetic, the key names in the key handler, and the unused exception variables. So this fits the same cleanup.

The main edge case is typing. The constructor comment asks for "double-compatible" left and top, and Activator.CreateInstance picks the constructor by the runtime types of its arguments. Whatever type the new constants have, it has to bind to the same (left, top, View360) constructor that the int literals reach today. Declaring them as doubles, or as ints that convert the same way, should be fine, but I'll check the aspect constructors to confirm. ZOrder is assigned the z-index constant, so that constant's type must be assignable to ZOrder. The comment explaining why the value 2 sits above the containers (0 and -1) and below the man (70) stays accurate only as long as the constant stays 2, so I'll keep the value and leave the comment alone.

Nothing outside this class should reference `alist` or the misspelled constants, since they are private. The public lifeControl field is untouched. The main window changes are independent and don't depend on anything here.

To verify, behaviour should be identical. After the screen is built, aspectList.Count should equal myList.Count. Each aspect should sit in the correct container slot: favourites at i, outer aspects at i - favesToDisplay. Every aspect should have ZOrder 2 and a click handler attached. The outer container's scale should be 2.0, and the college and umbrella estimators should have tops of 30 and 100. A visual check that the aspects still start from the same point before layout would confirm the constants resolve to 330 and 250.